In the value converters, ConvertBack rebuilds the same comma-to-dot string four times, once per parse attempt and once more for the fallback. I want that repetition gone so the methods are easier to read and maintain. Behaviour and returned types must stay exactly the same.

Right now ConvertBack calls value?.ToString().Replace(",", ".") in every branch. It does this for the int parse, the decimal parse and the double parse, then again for the text it returns when none of them succeed. Every call yields the same string, so the repetition only adds noise and risks the branches drifting apart if someone edits one. I'll compute the normalized text once into a local and pass that to each TryParse and to the final return. The parse order, the NumberStyles flags and CultureInfo.InvariantCulture all stay as they are. So do the returned types: int, then decimal, then double, then the text.

The null case stays the same: text is null, every TryParse returns false, and the method returns null. The sibling converters repeat the same pattern and get the same cleanup. One of them wraps each result in GetBackConvertedValue and falls back to FirstDouble, and both of those stay untouched. Tests should pin the current outputs: "5" gives int 5, "5,5" gives decimal 5.5, an unparseable string comes back with its commas turned into dots, and null gives null.